The IMC target calculator still uses the old fitting enums: the curve types, test ids, prescription type, threshold type and transducer type. The project now takes these enums from the shared interface enums, where members have different names, so the calculator no longer lines up with the rest of the suite. It should use the shared enums while keeping its behaviour exactly as it is: the same mapping to and from the IMC service's "InsertionGain" and "REAR" strings, the same caching of thresholds and UCLs, the same +10 dB offset curve, and the same REUG-triggered refetch.

Today the calculator talks in the old enum vocabulary. CurveTypeToImc sends InsertionGain as "InsertionGain" and folds SPLInsertionGain, ReferenceEarCanalSPL and RECDCorrectedSPLInsertionGain into "REAR". CurveTypeFromImc and TestIdFromImc map back the other way, with NONE or TestId.None for anything else. Threshold and UCL curves are always listed as supported, because they arrive with the audiograms. They are cached at level 0 under HearingThreshold and UncomfortableLevel, and pushed into the suite audiogram as ThresholdType.Air or UCL with TransducerType.TDH. The related code around it has already dropped the old Fitting.Enum namespace and uses Common.Interfaces.Enums, so this file has to follow.

The work is a faithful translation, not a redesign. The replacements I use are these. For FittingCurveType: InsertionGain becomes REIG, ReferenceEarCanalSPL becomes REARSpl, SPLInsertionGain becomes PeakSpl, RECDCorrectedSPLInsertionGain becomes LtasSpl, HearingThreshold becomes AcInSpl, UncomfortableLevel becomes UclInSpl, and NONE becomes None. TestId.InsertionGain becomes TestId.REIG. FittingPrescriptionType.External becomes CustomDynamic. ThresholdType.Air becomes Threshold, and TransducerType.TDH becomes AC. The curve-type pairs carry behaviour, so I have to keep them straight. The curve that gets 10 dB added to a copy of the REAR points in CalculateTarget must be the one that replaces SPLInsertionGain, which is PeakSpl. All three SPL members must still read from the REAR cache key, REARSpl. The NL3wEstimate and DSL3wEstimate cases keep their names. They still return null and only start a REAR fetch when the cache is empty.

I could add an alias or a conversion layer between the old and new enums. That would leave two vocabularies alive, and the rest of the project is moving off the old one. Renaming in place is simpler, and it keeps the comments about REAR serving and once-only threshold caching true as written.

The registration of TargetManager through SuiteProps.Register now names TargetCalculatorManager as its type argument. I probably need that so the registered key is the concrete manager type whatever the shared Register signature infers. SuiteProps.Resolve is keyed on that type, so the two must match; I still need to check the Register overloads. Other edge cases stay as they are. An empty target list still raises no error, because the targetType check sits inside the loop. An unknown targetType still throws ImcRpcException with InvalidParams, now comparing against None. A missing UCL skips only the UCL. RecalculateReig still removes only the insertion-gain entry, now REIG, and the REUG change still notifies with REIG alone.

Outside this file, whoever consumes TargetCalculatorManager or the targets-updated event has to match on the new member names. Any settings that persisted enum names, for example a saved prescription type of External, probably need a look too, since the stored names would now differ. I also have to make sure nothing else still imports the old enum namespace.

Tests should pin the string mapping in both directions. "InsertionGain" must map to REIG, "REAR" to REARSpl, and null, empty or unknown strings to None; TestIdFromImc must map to TestId.REIG or TestId.REAR. SetPrescription must always add AcInSpl and UclInSpl to the supported curves. A cached REAR target asked for as PeakSpl must come back 10 dB higher while the cache stays unchanged. An audiogram should land in the cache as SPL and in the suite audiogram as HL with TransducerType.AC. The fixture built on ImcControl with a mocked IRemCore, driven through CustomCommand, is the natural place for these checks.